The first-frame and last-frame input checks in the touch input code are hard to read. Single input, double input and slider input each compare the current input state against a local boolean that is always true, which hides simple edge logic. Simplify these checks so the intent is obvious, with no change in behaviour.

In UpdateSingleInput, isFirstFrameOfInput is set to !lastHasInput && hasInput==newIsFirstFrameOfInput. newIsFirstFrameOfInput is a local set to true and never reassigned in the lines I'm working on, so the comparison is just hasInput. The double-input update has the same pattern with newIsFirstFrameOfDoubleInput, and the slider's UpdateDeltaInputs does it with wasLast. Comparing a bool to a constant true only adds a variable and makes a reader wonder whether it ever changes. I'll drop the locals and write the rising edge as !lastHasInput && hasInput. That matches the isLastFrameOfInput line next to it, which is already written directly.

I'd rather remove the locals than rename them. Nothing in these methods writes to them, so there is nothing to keep. While I'm in SliderInput I'll also collapse GetDeltaSliderValueForInputs to return 0f directly, since its local existed only to be returned. Because the result should be identical, a test should check that the first-frame flags go true only on the frame hasInput turns on and are false while input is held or released. It should check the same for the double-input flags.